The custom progress bar misbehaves in two ways. When the current position is above the top of the range, the position marker is drawn at the raw top value rather than at the right end of the bar, so it can land in the wrong spot. With automatic text scaling on a narrow control, the caption font is rebuilt twice on every repaint, once for the height and once for the width, even when nothing has changed. An over-range position should draw exactly like a position at the top, and fonts should only be recreated when the size they need actually changes.

In the drawing code, iStartTempX is the pixel offset of the current position. It is 0 when _iCurPos is below zero, and it is fl_SizeFitemp*(_iCurPos-_iBottom) in the normal case. In the branch where _iCurPos exceeds _iTop, it is set to _iTop directly. That is a range value, not a pixel offset, so the result only happens to be right when the scale is 1 and _iBottom is 0. The fix is to use the same scaling as the normal branch with _iTop in place of _iCurPos. An over-range value then clamps to the end of the bar.

The font problem is in the auto-scaling blocks. Each of the three text modes (the top text band, the bar-text/percentage branch, and the mode scaled from the full Size.Height) runs two checks in sequence. The first rebuilds the font whenever _font.Size differs from the height-based target. The second rebuilds it at Size.Width/3f when the control is narrower than 2.5 times the relevant height. On a narrow control the first check always fires, because the font was just set to the width size, so it builds a height-based font. The second check then builds a width-based font. That makes two font allocations per paint, which contradicts the comment saying the font is rebuilt only when the target size changes.

I want each check to apply only to its own case, using the same threshold the other one already uses. The height-based rebuild gets a Size.Width >= ... * 2.5F guard. The width-based rebuild gets a _font.Size != Size.Width/3f guard. I could merge the two checks into one if/else, but adding guards keeps the existing structure and each mode's own thresholds intact. In the bar-text branch, the height rule uses _iBarHeigth*.8f while the narrowness test uses (Size.Height-_iBarHeigth). I am adding the same width guard there without changing those formulas. The comparisons use float equality, but each target is computed the same way every time, so repeated paints at the same size should compare equal.

A test should confirm that a position above _iTop puts the marker at the same x as a position exactly at _iTop, including with a non-zero _iBottom. A second test should repaint a narrow control several times and confirm the _font instance stays the same after the first paint. The same should hold for a wide control. Resizing across the 2.5 boundary should switch the font between the height rule and the width rule once per resize.